When a user presses an editing button such as Add Issue, Add Note, copy or paste hyperlink, or delete hyperlink on a document they have not checked out, they are asked to check it out first. If they answer No, the action should be dropped. Today it is not: the action is still remembered, and when the user later checks the document out for some other reason, the abandoned Add Issue (or other action) runs on its own. A declined prompt should leave nothing waiting, so a later check-out does only what the user asks for at that time.

Each editing handler calls CheckedOutAndDirtyCheck. When the user does not hold the checkout and the checkout buttons are visible, that method calls TrackSavedWentDirty and returns false. Only after it returns does the caller set its own replay flag: _docCheckoutFromAddIssue, _docCheckoutFromAddNote, _docCheckoutFromCopyLink, _docCheckoutFromPasteLink or _docCheckoutFromDeleteLink. The prompt probably comes up inside TrackSavedWentDirty, and a No answer clears every replay flag. That clearing happens before the caller sets its flag, so the flag ends up set anyway. The next successful checkout then replays the declined action.

The fix is to set the flag before the prompt, so that No clears it along with the others. I could instead have the prompt path report whether the user answered No and let each caller skip setting its flag. That would spread the same ordering rule across five handlers, and each one would need a new return value threaded through. Passing the flag by ref into CheckedOutAndDirtyCheck keeps the order of setting the flag and then prompting in one place. Each handler's check shrinks to a single call, and the doc comment can state that ordering.

I set the flag only inside the branch that returns false. On the path where the user holds the checkout or the buttons are hidden, no flag is touched, just as now. Every caller passes its own field, so each action still maps to its own replay. The delete-hyperlink path keeps its earlier early returns ahead of the check. A Yes answer should behave as before: the flag is set and the action replays after checkout. It is only set a moment earlier than today. I should confirm that nothing between setting the flag and the prompt reads these flags and acts on them early.

The test extends the existing check-out scenario. After the save-refused step, it presses AddIssueBtn with a message-box helper answering No and asserts that exactly the MessageBoxCheckOutDocument text appeared. Then it checks the document out and back in, waits for the check-in, and asserts that the server recorded no addissue invocation. That pins down that the declined action is not replayed, while the rest of the check-in assertions keep running as before.